When a plug-in button is clicked, the click is logged without a level or category. It therefore cannot be filtered or routed as a user action. The log entry should be recorded as an informational, user-category message so that user activity can be told apart from the rest of the log.

Right now the handler calls GetLogger().Log with only a RalsatraMessage built from the ButtonClicked_log key and argument.DisplayName. That overload carries no level or category. Whatever the logger falls back to decides where the entry lands, so a deliberate user action is mixed in with everything else. The fix is to call the overload that takes RalsatraLogLevel and RalsatraLogCategory, passing Info and User. The message key and display-name argument stay as they are.

I won't wrap the logger or add a helper for this one call. The explicit overload already exists and states the intent right at the call site. The comments about dereferencing the argument and the AppPluginKey cast still hold. A null argument still throws before anything is logged.

Other Log calls in this file probably need the same treatment, and that still needs a look. A test should pin down that a click logs exactly one entry, with level Info, category User, the ButtonClicked_log key and the plug-in's display name.